When a BCF components coloring element is read back, only its colour comes through. The components it colours are dropped, so ColoredComponents is always empty after parsing. The data does not survive a read/write round trip. Parsing should keep every coloured component that ToXml writes out.

Right now BcfComponentsColoring.Parse reads the colour, sets TintColor, and swallows any exception from the colour conversion. It never looks at the child nodes. The doc comment says this outright: ColoredComponents is always empty after Parse. ToXml, however, writes the components as children of the coloring element. Anything that loads a viewpoint and saves it again therefore quietly loses which components were tinted.

The fix is to loop over n.ChildNodes and hand each one to BcfComponent.Parse, since ToXml writes every child as a component. I'm not filtering by element name, so that read mirrors write exactly. If a file contains whitespace or comment nodes, those are child nodes too and would go through BcfComponent.Parse. That behaviour probably still needs a look. The doc comment also has to be updated. A test should load a coloring element with two component children and check that ColoredComponents.Count is 2.